Two bugs in the PnP entity manager. First, a device that is in the working-device dictionary is not found when its path comes in with different letter case. Second, comparing the status of one missing device with one present device throws a null reference exception instead of reporting a change. Lookups should ignore case, and a status comparison should never crash.

The working-device check calls pnpEntityWorkingDeviceDic.ContainsKey(devicePath) with the raw path. Device paths can arrive in mixed case, so a device already in the dictionary can be reported as not working. The dictionary keys are probably stored lowercased, but I still need to confirm that where entries are added. If they are, lowercasing the path at lookup matches them. Giving the dictionary a case-insensitive comparer would also work, but that touches its construction and every insertion, while lowering the lookup key is one small, local change.

In the status comparison, the code returns true when both curPnPDevice and newPnPDevice are null. When only one of them is null, it goes on to call IsPluggin() and IsNotUnplugged() on a null reference. A present device and an absent one clearly have different status, so returning false before those calls is the right answer. Tests should cover a mixed-case path lookup and the null/non-null pair in both orders, expecting false with no exception.